The pay type enum names the same kinds of payment differently from screen to screen. School card and campus one-card are separate Chinese-named entries, share pay is "LLT支付" here, and other screens use unrelated names. Pages should agree on one school-pay type and one share-pay type so that each opens the right command.

Right now `PerformDefaultPayCmd` sends `PmSignType.LLT支付` to `SharePayCmd`, and sends both `校园卡` and `校园一卡通` to `SchoolCmd`. The label switch gives `PayConsts.SchoolPayment` only to `校园卡`, so a campus one-card payment falls through to the cash label. The fresh-weight view model expresses the same kinds with `ScanBoHaiBankPay` and `SharePay`. With that many names, the same payment gets different behaviour depending on the page. I am folding the two school entries into a single `SchoolPay` and using the existing `SharePay` here. That way the dispatch and the label key off the same member. The default comment has to name only `SharePay` now.

The fresh-weight hotkey map, its combined-payment filters and the quick-pay naming move in step. Any other references to the old members still need a look. A test should pin down what `CacheDataProvider.GetCurPayMode` returns for each page type. For school pay with no configured method, it should fall back to sign "10", and for share pay it should return null.